The "About" entry at the bottom of the configurator's base form is currently a standard link control, and we want it to be plain clickable text instead. It should still look like a link: blue text with a hand cursor on hover. Clicking anywhere on the text should open the About dialog exactly as it does now, and do nothing when no About dialog is set. Its position and the small bottom panel it sits in should stay the same. The goal is simpler, predictable behaviour for that one entry while keeping its look and its purpose unchanged for users.

Right now the designer file creates `linkLabelAbout` as a `LinkLabel` with AutoSize on, placed at (10, 6) inside `panelAbout`. That panel is docked to the bottom with a height of 30. The link's `LinkClicked` event is wired to `linkLabelAbout_LinkClicked` in the form's code file. That handler only acts when `AboutDialog` is not null. What we want is the link look without the link control, so I am swapping it for an ordinary `Label` and making it look like a link by hand: `ForeColor` set to Blue and `Cursor` set to Hand.

There is another approach: keep the `LinkLabel` and adjust its link behaviour and related properties. I think a plain `Label` is the cleaner choice, because there is no link area to manage and no link-click event args to deal with. The event changes from `LinkClicked` to the normal `Click`, so the handler's signature becomes `(object sender, EventArgs e)` and I rename it `labelAbout_Click`. Its body, including the null check on `AboutDialog`, stays as it is. The field declaration, the instantiation, the designer comment header and the `panelAbout.Controls.Add` call all move to the new `labelAbout` name. Location and Name follow the same pattern, and AutoSize stays on, so the clickable area still matches the text.

I need to weigh two trade-offs. A `Label` normally doesn't take focus, so I have to decide whether keyboard reachability of About matters here. It also loses the hover and visited colour changes a link has. Because this is a base form, other code may still refer to `linkLabelAbout` or its handler, for example derived forms or localisation resources. That still needs a look. A test should confirm that a click raises the About dialog when `AboutDialog` is set and does nothing when it is null.